At startup, the check for the SAP Crystal Reports runtime keeps its result in a variable whose name says the opposite of what it holds. A reader takes "true" to mean the runtime is present, when it actually means the installer must run. The name should match the meaning, with behaviour unchanged.

Right now `existeCrystalReport` starts out true. It drops to false only when some entry under the Uninstall registry key has a DisplayName containing "SAP Crystal Reports". When it stays true, the code starts the bundled CR13SP32 MSI and waits for it. So the flag really means "the runtime is missing", and the Spanish name ("exists") says the opposite. The comment inside the loop already has to explain this, which shows the name is misleading. Someone could easily "fix" the condition by negating it and break the install logic.

I'm renaming the variable to `faltaCrystalReport` ("missing") and keeping its initial value, the place where it is cleared, and the if-test unchanged. I'm not inverting the logic, because that would touch three places for no gain. The variable is local, so nothing outside this method changes. Behaviour is identical, and a test only needs to confirm that the installer still launches exactly when no matching uninstall entry is found.